The skirmish self-test is hard to follow because its locals have vague or misleading names. The dock window is just `w`. The Raptor is held in `racer`. The running fight is called `group`. The stopwatch started when the result appears is `ended`, and the dock kept from before a design change is `after`. Anyone reading a failed check has to decode these before they can trust what is being measured. The test should read plainly, with each name saying what it holds. Its behaviour must stay exactly the same: the same checks, timings, thresholds and messages.

The tour takes the rebuilt dock and keeps it in `w`. It looks up the Mushroom Witch and the Raptor, records each seated companion's feet as homes, and starts a reaction on the Raptor. It then starts a skirmish from the Raptor's own menu. After that it samples lunges and the floor for up to 4 s, speeds the battle up, and waits for a result to show and then clear. Later it reassigns `w` after dock design changes and runs a set of interruptions: drag, tuck, launcher, reduced motion, design change and resize. It ends with five start/end cycles and a one-member case. The logic is sound, but the names are not. `racer` holds the Raptor. `group` holds a skirmish, not a group. `ended` is a stopwatch that starts at the decision, not at any ending. `after` is the dock from before the switch.

The plan is a pure rename, with no restructuring. `w` becomes `dockWindow`, `racer` becomes `raptor`, `group` becomes `skirmish`, `ended` becomes `sinceDecision`, and `after` becomes `previousDock`. The same clean-up is happening in the sibling self-test parts, where `b` becomes `presentation` and `dy` becomes `facing`. I could also pull the repeated `Find`/reassign blocks into a helper. But that would change the structure, and the `StartSkirmish` local function depends on how capture behaves. So names only.

The capture point needs care. `StartSkirmish` is a local function that reads `w`. It relies on C# closing over the variable itself, so once `w` is reassigned to the new `app.Dock` the helper clicks the new dock's menu. The rename must keep it a single variable that the function closes over, not a copied value. The comment that explains this should be updated to name `dockWindow`. The comment about taking homes again also names the variable and should follow. `previousDock` must still be taken before `SetDockDesign(candy.Key)` so that `byDockChange` checks the old window's `Skirmish`.

Name clashes are the main risk. `skirmish` as a local has to be distinct from the `dockWindow.Skirmish` property. C# resolves the member access fine, but I will check every `group?.`/`group!.` site so that each one becomes the local and not the property. There are several: the loop condition `dockWindow.Skirmish == skirmish && skirmish != null`, `Speedup`, the `Result` waits, and `skirmish!.Battle.Fighters`. I also have to confirm that no other local in this method is already called `raptor`, `skirmish`, `dockWindow`, `previousDock` or `sinceDecision`. The lambda parameter `c` and the pattern and out variables `feet`, `now` and `home` stay as they are.

Nothing outside the method changes. The check texts, thresholds and timings stay byte-for-byte the same. That covers the 1.5 s start wait, the 4 s sampling, the `12.0 / Scale + 0.5` lunge bound, the 1.0–1.8 s hold, the 0.5-unit restore tolerance, and the 120 s decision wait. The detail strings interpolate the renamed locals, so their output is unchanged.

For verification, the test suite itself is the test. The build should succeed, and running the skirmish tour should produce the same pass/fail results and detail lines as before. The key thing to confirm is that the check covering drag, tuck, launcher, reduced motion, dock change and resize still passes. That proves `StartSkirmish` still follows the reassigned dock window.